When a button is made visible (for example the pause menu's quit buttons or the restart button), both its normal and pressed visuals appear together. Showing a button should display only the normal visual. A button with no pressed-state renderer should log its error without crashing afterwards, and a release should never leave a stale press.

SetVisible currently sets every child MeshRenderer's enabled to the new visibility, and that includes buttonDown's renderer. So showing a button turns on the pressed visual next to the up visual. I want SetVisible(true) to leave the down renderer off, while SetVisible(false) still hides everything. Skipping the down renderer in the loop is simpler than re-disabling it afterwards. Pressed feedback probably stays with the press handling. In Awake, a missing buttonDown.renderer logs an error, but the next statement still dereferences it to disable it, which would throw. Making the disable an else branch fixes that.

In the release path, clicked is cleared only when activation runs, that is when clicked is set and !buttonReleasedHandled. If the release was already handled, clicked stays true, which could let a stale press trigger a later activation. Clearing clicked on every release in that branch, after the activate check, avoids this. Tests should check that quitConfirmButton's down renderer is off once the pause menu opens, that restartButton shows up but not down, and that no errors are logged.